Statistics for a YUY2 crop are wrong today. Only the first pixel of each YUYV pair lands in the area statistics, so Min, Max, Avg and deviation pick up stale values. The histogram also keeps counts from earlier frames when the crop has fewer than 256 pixels. Each cropped pixel should count exactly once, and the histogram should reflect only the current crop.

In the YUY2 path, each loop pass converts a YUYV pair into two BGR pixels in pdest, but only the first pixel's B, G and R go into AreaValueB/G/R. The slot at Position + 1 is never written, so whatever was there before feeds into the Min/Max/Avg and the standard deviation. I will copy the second pixel's bytes, at offsets i + 3 to i + 5, into Position + 1 whenever v_IsCalculateStatistics is set. On an odd crop width the second pixel of the last pair falls outside the area, so I guard with i + DestPixsize < MaxLengh. That keeps it from spilling into the next row's slot. The other YUY2 converter, used by the Bt878 port, has the same gap and needs the same guarded store.

Separately, the histogram reset loops up to v_StatisticsArea instead of over all 256 intensity bins. A small crop therefore leaves the upper bins holding earlier counts. The reset should run over exactly 256 bins. For the test, I will use a 9 by 9 crop inside a single colour bar. It should give an area of 81, Min = Max = Avg, zero deviation, and histogram totals of 3 × 81. I will run it on both port types.